When the TCP Modbus server's accept loop hits an error, the automatic restart does not recover cleanly. It should free the port, bring the service back up with a single accept loop, and, if reopening fails, stay stopped without crashing the process.

Today, when Accept catches an exception while the server is still meant to run, it sets isrun to false, sleeps 2 s and calls open(serverIP, serverport). The old TcpListener is never stopped, so the reopen probably collides with the port it still holds. If open succeeds, it starts a new accept thread, and it probably sets isrun back to true. Because nothing breaks out of the loop, the old thread likely keeps polling alongside the new one. If open throws, the exception escapes the thread entirely.

I will call server.Stop() before the sleep. I will wrap open in a try/catch whose catch is empty, since open already traces its own failure. Then I will always break, so this thread ends and at most one accept loop runs. I am not retrying here: a failed open leaves the service stopped, which is the intended behaviour. A test should force an error in the loop and check two things. First, the listener comes back on the same port with exactly one accept thread. Second, when the port is unavailable, no exception escapes and isrun stays false.